Search queries fail when the session ID is not a plain number. It is placed into the generated SQL text bare, so a text value such as a GUID gives invalid SQL. Every search should send the session ID as a proper string literal, and still send SQL NULL when no session exists.

Search() builds an exec string for SysDataSP. It appends @EntryID from the user entry ID, then @SessionID straight from GetSessionValue(Sessions.SessionID, "null") with no quoting. That only works if the session ID is numeric. A textual session value makes the procedure call malformed. The same bare concatenation of SessionID shows up in many models: EXEC calls, a SELECT WHERE clause, and the editor-access and user-lookup calls. All of those need the same treatment. I'll go through the whole project for this pattern, not just this file.

I'll wrap the session value in SingleQuotesExceptNull. It quotes a real value but leaves the "null" fallback bare, so the procedure still gets SQL NULL and not the text 'null'. I'm not reusing valNull(..., false) because it probably would quote that fallback. Whether the helper escapes embedded apostrophes still needs a look. A test should check that a session "abc" yields @SessionID = 'abc' and a missing session yields @SessionID = null.